The parameter name `relactedActivityId` is misspelled in `LegacyEntityTextDataHelper`: it appears in the public `GetTextDataFromActivity` signature and in the private `GetTextData` it forwards to. The misspelling shows up in IntelliSense and named-argument calls, and it makes the code harder to search and read. It should be spelled "related". Behaviour, including the "RelatedActivityId" key that gets written, must not change.

`GetTextDataFromActivity` passes its arguments on to `GetTextData`. That method returns null when there are no extra values, no related id and no notes. Otherwise it appends a "RelatedActivityId" entry when the id is present. The typo `relactedActivityId` runs through both signatures, the early-return check and the append. The dictionary key itself is already spelled correctly, so the stored data is fine and only the identifier is wrong. A related cleanup elsewhere renames `ParseJsonTackingSchedule` to `ParseJsonTrackingSchedule`, so this is one of a small batch of spelling fixes.

The fix is a plain rename of the parameter in both methods and every use inside them. No logic changes. Renaming a public method's parameter is not a binary break, but any caller that uses a named argument (`relactedActivityId:`) would stop compiling. Before finishing I still need to search the solution for that name. `GetTextDataFromGroup` passes null positionally, so it is unaffected. No new test is strictly needed. If one exists for this helper, it should still show that null comes back when all inputs are empty, and that "RelatedActivityId" is written when an id is given.